Game tests that play a mission each have to glue the mission-entry input prefix onto their own commands. They also have to work out by hand how to hold the fire button and how to split output per "show". Tests want simple shared ways to start a mission, fire for N frames, and read each show's output separately. This would cut duplication and make new gameplay tests easy to write.

Today the Game test helper exposes a public constant, ToMission, holding "wait 310; touch 0 1000 200; release 0; wait 2". Callers probably concatenate it with their commands before calling Run. Each test also spells out the raw touch coordinates for firing, and splits the text from "show" commands itself. I want a Mission method that prepends that sequence and forwards the editor flag to Run, so frame counts in a test start at the mission's beginning. Beside it go a static Fire helper that touches 1180,580, waits the given frames and releases, and a static Shows that splits output at each line starting with "level N time" using a lookahead regex, so every piece keeps its own header. That needs System.Text.RegularExpressions.

Removing the constant means every test using ToMission must switch to Mission, which still needs a check across the test files. One edge case: any text before the first show line becomes a leading piece, so callers must index with that in mind. Fire ends with "; " so calls chain cleanly. A test should assert that firing for some frames changes the state reported in a later show.